Reading the audio settings a second time does not replace the old values. Each audio source ends up holding two or more values for the same command, and stale ones remain. After a re-read, each source should hold exactly one value per command: the latest one read.

Today `Save_Audio` finds the matching audio source, builds a new `dt_arr` from the command and `clsGlobal.Get_Msg_val(b)`, and always appends it to `lst_AudioSrc[index].lst_src_dt`. Its summary even says that reading the same command twice keeps both values. So a second pass doubles the list, and anything that searches it by `dt_cmd` can pick up the old value.

I'll scan `lst_src_dt` for an entry with the same `dt_cmd`, overwrite its `dt_val`, and return. I'll append only when the command is new, and update the summary to say so. I prefer this to clearing the list before a read, because clearing would drop values for commands that aren't read again. This relies on `dt_arr` being a reference type, which it probably is, so I need to check that.

Separately, the routine that opens the port and sets `testOK` to false should also reset `err_count` to zero, so a new test doesn't inherit errors from an earlier one.

The test should read audio twice with a changed value for command 517. It should then assert that source 0 holds exactly `Audio_Dt.Count` entries and that 517 holds the new value.